When an animal is dragged from the bar into a role-play room after the map has been pinch-zoomed, it keeps the scale it had on the map. It does not take the room's item size, so it looks wrong next to everything else in the room. It should match the room's size.

InitializeAnimalInRPM already prepares an animal for the role-play room. It sets the in-house color mode, stops the speech bubble, sets IgnoreCameraDistanceScaling, and enables RpmAnimal with the drag plane controller. Nothing in it touches transform.localScale. An animal that arrives from the bar therefore keeps whatever scale the map gave it. After a pinch that scale is probably not Vector3.one, and it is certainly not the house's ItemScale. Setting IgnoreCameraDistanceScaling only stops further camera-driven changes. It does not reset the scale that is already there.

The fix is to set localScale to Vector3.one times RolePlayScene.CurrentHouse.ItemScale inside this initializer. Then every path into the room gets the size from one place, and I don't have to patch each caller. The order does not matter here: the scale is set in the same call as IgnoreCameraDistanceScaling, so both are in place before the next frame. I still need to check that the reparenting to the house happens in a way that doesn't rescale the animal afterwards.

The test should build the harbour and pinch so that a penguin on the map has a scale other than one. Then it drags that penguin from the bar into the room and asserts two things: its parent is the house transform, and its localScale equals Vector3.one times ItemScale.